When I open an existing view data item for editing, the name field does not reliably show the saved name. It seems to get replaced once the source view and view-to-clear are filled in. Also, if the source view's definition cannot be loaded, a definition from earlier stays attached. Editing should show the saved name, and a failed load should leave no definition.

In edit mode the form sets FinishButton to "Save Changes". It then writes _viewDataDefn.Name into ViewDataNameTextBox first, and only after that sets SourceViewComboBox.Text and ViewToClearComboBox.Text, with the " (Private)" suffix where it applies. Setting the combo box text probably fires a change handler that fills in or resets the name box from the chosen view, which overwrites the saved name. Rather than suppress that handler or add a guard flag, I'll move the name assignment to after both combo boxes are filled, so the saved name is the last thing written. I still need to check whether that handler has other side effects that depend on the name.

In the catch block that reports "Could not get view definition for Source View", _viewDataDefn.ViewDefn keeps whatever value it had before, so a failed lookup can leave a stale definition in use. I'll clear it to null before logging and showing the message. Any code that reads ViewDefn then needs to handle null, and that still needs a look. A test should open a saved item and check that the name box keeps its saved name. A second test should force the definition load to fail and check that ViewDefn is null.